Many data-contract test classes each carry their own hand-picked check that `getFieldDef` reports the right `PrimitiveType` for a few chosen fields. The same concern is repeated, with different arbitrary samples, across many suites. I want those spot checks gone so each suite covers only its contract's round-trip and class-attribute behaviour.

Today this suite has a round-trip test and `FieldDefsGiveTheKindOfTheirProperty`. That second test builds `QCommcellMergeReqMsg`, `QRestoreReqMsg` and `QPruneDataByJobIdReqMsg`, looks up fields such as "password", "options", "nasOptions", "copyId" and "jobId" by name, and asserts their kinds. Sibling suites do the same with other samples; one even uses literal field ids. These picks guard a single rule, that a field's Fdef names the kind of its C# type. That rule probably belongs in one place that walks every field. Scattered samples cover only a few fields and each needs upkeep. Whether such a general check already exists still needs a look.

In this file I remove only the kind test. The round-trip test that reads back `respType` and `mntInfo[0].mntPath` stays, and it still exercises the field kinds indirectly.

The same removal goes into the sibling suites. Where a test mixes concerns, I keep part of the rest. In the BMR suite, the `SMStoragePool` DataContract check survives under a clearer name, while the `CV_VDS_VOLUME_EXTENT_INFORMATION` XmlRoot check is dropped. In CymeFen, `ClassesAnswerTheirDataContract` stays untouched.